Setting a profile picture should check the file's actual contents, not its name. Today a file whose contents are not a real image can still be accepted because it is named like a JPEG, PNG or WebP. Renamed non-images should be rejected.

The picture path reads the file, rejects anything over the 100 KiB limit, then calls AttachmentService.DetectMime(path, path) and allows only image/jpeg, image/png or image/webp. The comment says the type comes from the content, but the second argument is probably a file-name hint. When sniffing the bytes is inconclusive, DetectMime probably falls back to the extension, so a file named like a PNG would be reported as image/png whatever it holds.

The smallest fix that keeps the shared detector is to pass an empty name. Then only the content decides the type, and the comment can say so. I still need to check that DetectMime accepts an empty name without throwing and returns a clear non-image type for unknown content, so the "profile_picture_type" message still reads sensibly. A test should show that a text file renamed to .png is rejected with that error code. It should also show that real JPEG, PNG and WebP files pass even if their names carry an unrelated extension.